When an equipment item is built from its network view, its base attributes ignore the enhance (star) level. Each star should add the growth amount defined in attribgrow.txt to the matching base attribute, so tooltips and stats show what the player actually has.

Right now, building an Item from a view copies id, count and enhance (byEnhance). It then reads the random attributes and gems. The baseAtt values stay at whatever the static item info gave them, so an enhanced item shows the same base stats as an unenhanced one. The star level is stored but never applied. I'll cast item.info to ItemSetting.BASICPROP_EQUIPMENT. For each base attribute, I'll add the growth value for that attribute's growID at the item's enhance level, using a lookup into the attribgrow data. That lookup probably doesn't exist yet in ItemSetting, so it has to be added alongside this.

Non-equipment items fail the cast, so I make the null check part of the loop condition and the loop simply does nothing for them. I bound the index by both baseAtt and aryBasic lengths, because the two arrays may not match. I add only nMin to value[0]. If growth entries define a range, a closer look is needed. The growth lookup must return something sensible for enhance 0 or for a missing growID, probably zero. A test should check that a +N equipment item's base values equal the base plus the table growth at N, and that non-equipment items are left unchanged.